The calorimeter panel (object type 11) does not behave like the other parameter panels. Its refresh is tied to the wrong text box, so it may not fill in at all. Its constant lists are shifted, so the value picked for T2 is not the value the simulation uses. Separately, after switching selection, an old panel stays alive until its own timer notices, and objekt8 never does. A stale panel can then react to the redraw flag meant for the new one. I want the calorimeter to show, store and simulate constants like every other panel, and old panels gone at once.

When the selection changes, alg_obekty's Timer3Tick clears groupBox1 with Controls.Clear(). That only detaches the old panel. It is not disposed and its timer1 keeps running. panelobjektu copes with this in its own Timer1Tick, where Parent == null makes it stop and dispose itself. objekt8 has no such rule, so it lingers. Until that next tick, a detached panel of the same type is still live and may consume the prepoctiobektyN flag meant for the new panel. This is the case where two objects of the same type show the wrong row.

I prefer disposing every child of groupBox1 right there in Timer3Tick, with a loop that disposes Controls[0] until the group box is empty. I would rather do that than add a Parent == null check to each panel class, objekt8 included. It is one place, and it covers every panel type whether or not the type has a self-disposal rule. Once the old panel dies at the moment of the switch, the Parent == null branch in panelobjektu.Timer1Tick is redundant, so I drop it and keep only the type check. Its summary should say it disposes once another type is drawn.

The calorimeter panel has two bugs of its own. Its refresh is gated on textBox1 reading "abc", but the marker it should check is textBox5. Its constant lists for comboBox2 and comboBox4 are also built by a loop starting at 327. Index n therefore shows n-1, while the stored value is the index itself. Every other panel lists 655 entries, so index n means n-328. Starting the loops at 0 makes "40 " land on index 368, which is 0x170. That is stored as byte 0x70 plus bit 8 next to the kind bits 0x40, giving 0x41. The comments need updating too. The 0x12C example now reads "-28", and indices can set both bit 8 and bit 9. I still need to check that the write path really masks both bits into byte 1.

Tests. The panel-switch test should now assert that the old panel is already disposed right after the new one appears, objekt8 included, with no manual tick on the old panel. The Vyber helper must skip ticking a panel that is already disposed. I will move the same-type test to object type 10, whose parameter is a plain constant in comboBox2. Objects 1 and 2 get indices 408 and 418, and each selection must show "80 " and "90 " in turn. That shows each panel reads its own object's row.

For the calorimeter, one test sets input 1 as configured and object 2 as type 11 with byte 1 = 0x80. It checks that comboBox1 reads "proměnná" and comboBox2 starts with "1 IN1". Switching the kind to constant should leave bytes 0 and 1 at 0 and 0x40.

A second test sets T1 to IN1 at 60.00, pulses on IN3 above 32768, flow 1 and output to R1. It then picks constant for T2 and "40 " from comboBox4. It asserts bytes 2 and 3 become 0x70 and 0x41. After one simulation step, promene[142] must be 32768 + 2, since (60.00 - 40.00) × 1 × 1 in thousandths over one tick gives 2. That ties the panel's index directly to what the simulation computes.